Batch queries misbehave when one statement fails. The failure is silently swallowed, and the remaining results get the wrong table names because names shift onto later queries. When the whole batch fails, the error report shows a queue object instead of the SQL that broke. The single-value query members ignore the caller's choice to suppress alerts. An insert that asks for the new identity throws when no identity exists. TableExists and ShowTables leave the connection open. Each failure should be reported clearly, names should stay tied to their own query, and no connection should be left open.

In Query, each statement is dequeued into a local inside the loop and filled into a DataTable. If the fill throws, the inner catch renames the table to "Empty" and moves on without any report. Names are only taken for successful results. So if the second of three statements fails, the third result gets the second name. That is what the summary comment describes, but it is not what a caller expects: the caller lines up names with statements, not with successes. The outer catch builds its message by concatenating SQL, which is the Queue itself, so the report shows the type name and not the statement.

I want every statement to use up its own name. In the inner catch, I dequeue a name from TableNames and send an error report that includes the failing statement and the exception message. The batch still carries on. For the outer report I need the statement that was running, so I move the local out of the loop as sqlString, start it at an empty string, and put it in both messages. If the failure happens before any dequeue, for example while opening the connection, the statement part of the message is simply empty. I rewrite the summary to match: a failure is reported and skipped, names pair with queries in order, and both queues are still consumed. The sibling providers get the same treatment so Query behaves the same everywhere. One thing still needs a look: the inner Dequeue throws if TableNames runs short. That exception would reach the outer catch and end the batch.

The three single-value members already set a sentinel on failure: -1, 1900-01-01 or "Error". They report no matter what the caller asked for. I wrap each sendErrorReport in the senderrorAlert check, as in the other providers. The sentinel and the connection close stay as they are.

In the insert path with incAutoIncrement, "SELECT @@IDENTITY" comes back as DBNull when nothing in the session has produced an identity. Convert.ToInt32 throws on that, so the insert's own error handling takes over even though the insert itself worked. I read the scalar first and convert it only when it is not DBNull, so intIdentity keeps whatever value it already had. A short comment records why the check is there.

TableExists and ShowTables are documented as leaving the connection open for the next member to reuse. That contradicts the rule stated in a comment inside an earlier member that no connection is held between calls. I close the connection right after GetSchema in both. TableExists only needs the row count, and ShowTables returns the DataTable, which does not depend on the connection. I remove the "leaves it open" comments and the exception note in that comment.

Tests should cover these cases. A three-statement batch whose middle statement fails should give results named after the first and third names, leave both queues empty, and produce one report containing the failing SQL. A failure with senderrorAlert false should return the sentinel with no report. An identity insert on a table without an identity should not raise and should leave intIdentity unchanged. After TableExists and ShowTables, the connection state should be Closed.